The shared test scaffolding builds a default player model and a default stage area. It cannot support tests of an area's item spawn point or of a stage tutorial that waits for the player's action. The area object it builds has no item spawner wired in, so items placed in an area never spawn. The default player models lack the "Kick" clip, which the tutorial's action probably needs. Please extend the defaults so that tests running a real stage can check item spawning and tutorials, with no per-test workarounds.

Right now the default player models carry clip transitions only for "Falling01", "Landing01" and "Throw", alongside the Locomotion float transition and the success clip with its "Win" event. The area helper builds a GameObject with StageAreaScene, AstarPath, AreaEventSceneReference, BGMStarter and EnemyWaveSpawner. It then adds an AreaObject and wires those components into its fields. Nothing gives the area an AreaItemSpawner. The new area tests resolve the current AreaObject and read `GetComponent<AreaItemSpawner>().ItemObjList`, so they need that component to exist and to be wired into AreaObject's `itemSpawner` field. Otherwise spawning at area start has nothing to go through. The tutorial test that is moving out of the menu tests probably drives a kick, and a missing "Kick" key in the model's transition list would likely fail the lookup.

The cheapest fix is to add "Kick" to the clip key array and AreaItemSpawner to the component list. I set `itemSpawner` with a second Set call on the existing AreaObject, not by lengthening the first call, because that keeps the change small and readable. The order still matters. The area stays inactive while it is configured and only activates in `made`, so the spawner is wired before any Awake or Start logic runs.

Every test that builds an area now carries an item spawner. Areas with no spawn points should just spawn nothing, but I still need to check that AreaItemSpawner tolerates an empty area. The new test should pin down five things. Exactly one item is spawned. It is an instance, not the prefab. Its parent is the area's transform, its container holds the configured item, and it has not been got yet. The tutorial test should show the pause, the wait for the kick, and the recorded completion.